In ObjectCreated the variable holding the nearest parent application is named as if it were the active application, even though the active application's GUID is looked up separately a few lines later. That makes the comparison between the two hard to follow. The modify callback also casts the single-axis object to IObject without apparent need. I want this code to read clearly with no change in behaviour.

ObjectCreated calls CoDeSysHelper.GetFirstParentOfType<IApplicationObject> on the new single-axis object and stores the result as activeApplication. It throws if that is null, then takes its ObjectGuid as parentApplicationGuid. Separately, it asks CoDeSysHelper.GetActiveApplicationGuid for the real active application. So the value called "active" is the parent, and its GUID is already called parentApplicationGuid. I'll rename the local to parentApplication so it matches the GUID derived from it and stays distinct from activeApplicationGuid. It is a local rename only, so nothing outside the method is affected. The thrown resource message is untouched.

In the modify delegate, the code returns (SingleAxisObjectToModify as IObject).MetaObject. The cast looks redundant, probably because the object's own type already exposes MetaObject. I still need to confirm that it resolves to the same member and not to a different or hidden one. If it does, plain member access gives the same value and drops a null-producing "as" cast. Neither edit should change behaviour. A test should still show that ObjectCreated throws when the object has no parent application, and that the callback returns the same meta object it did before.